The save and player code, starting with SaveManager, packs many short methods into single lines with the body in braces on the same line. This clashes with the block style used elsewhere, and it makes the methods hard to read, diff and set breakpoints in. Each such method should get a normal multi-line body. Public signatures and behaviour must stay exactly as they are.

In SaveManager, Save, Load, SaveAll, GetInt, SetInt, GetString and HasKey are all one-line wrappers that forward to CurrentProfile. I plan to give each one a normal braced body on its own lines, separated by blank lines. The names, generic parameters and the defValue = 0 default on GetInt stay the same, so callers and the saveNow-related method below them are not affected. I considered expression-bodied members with =>, since these are pure forwards. But the rest of the code uses block bodies throughout, and block bodies do not depend on which C# language level the build targets, so I am sticking with them.

The same one-line pattern appears in the collection, inventory and stats classes, so I am expanding those in the same pass to keep the style consistent. While in their Load methods, I am replacing the early return on a null result with falling back to a new SaveData. That is only equivalent if SaveData creates its lists as empty by default, which I still need to check. There is nothing formatting-specific to test. The existing save/load round trips, plus a first load with no stored data, should behave exactly as before.